The boss test suite covers only one boss scenario today, ending with a dragon-kill check. The dragon boss that jumps and the flying boss that breathes fire have no coverage. For the dragon boss, tests should check that its landing damages the player, that its health bar appears only after a hit, and that it dies dropping coins and pickups. For the flying boss, tests should check that it lands and approaches the player, that fire comes from its mouth, that it turns toward a player on either side, and that it dies the same way. Without these tests, regressions in the boss fights go unnoticed.

The test class already has helpers I can build on. Level places a player that records calls, Enemy<T> spawns an enemy with extra components, Host.Frame and Host.Run advance time, and Loot counts dropped items. The existing test ends by checking enemiesInArea and dragonsKilled on GlobalVars. Nothing exercises DragonBossMovementMotor or BossMovementMotor, so I am adding three facts that only use public fields and messages these scripts already respond to. I am not changing any gameplay code.

For the dragon boss I put the player at (0,1,3) and the boss at (0,1,0), both with CharacterControllers of radius 0.3. The boss also gets a Calls component so I can see which messages it receives. I add a trigger child called "Front" with a BossExtraCollider, set 1.5 units in front, which is probably how the landing hit reaches the player. I step up to 250 frames and track the highest y the boss reaches. The test then asserts that the jump peaked above 3, that the boss is back at y of 1, that the player logged exactly "GetHitted 30;", and that the boss's call log starts with "SetLookFactor;". If the hit count or damage changes, that exact string is the fragile part, and that is on purpose.

For the health bar, I send AddForze 30 and check that size.x becomes 42 on the next frame. Then I run three seconds, set health to 40 directly, and check the width still reads 42. This pins down that the bar is sized by a hit and not by the passing of time or by a raw change to the health field. I should still look at how the motor computes size to make sure 42 is the right expectation and not just an artifact. A second AddForze 40 followed by 1.1 seconds should destroy the boss. At that point Loot("Kopek") should be positive, at least one of Vida, Shield, Hammer or SuperHit should have dropped, GlobalVars.enemies should be 0, and dragonsKilled should be 1.

For the flying boss I register a "BossFire" prefab in Resources. I give the boss a mouth transform 0.6 forward, a hitDistance of 2 and a hitTime of 2, and start it at y of 2 with the player 10 units away. After two seconds it should have settled at y of 0.5. I then step up to 500 frames until "BossFire(Clone)" exists. At that moment the boss should be within 2 units of the player, and the fire should be parented to the boss and placed exactly at the mouth's world position. Killing the boss with AddForze 100 should also remove the fire. It should drop the same loot and update the same counters as the dragon.

The turning test needs its own case. A boss that only ever faces +z toward the player would pass the approach test even with a broken turn direction. So after settling, I move the player far to the right and after one second require forward.x above 0.2. Then I move the player far to the left and after two seconds require forward.x below -0.3. The asymmetric thresholds allow for the boss needing more time to swing across from the right.

There are edge cases to watch. The frame loops update top and fire in the increment clause, so the final state is checked after the last frame. If no fire ever spawns, fire stays null and the test fails on the later dereference rather than giving a clean assertion, which I accept. The loot checks use sums so that random pickup selection does not make the tests flaky.